The player's wheeled vehicles, such as the forklift, do not move when driven in the host scene. Input reaches their wheel colliders as torque and steer, but the body stays put. Driving should move and turn the vehicle, and braking should bring it to a stop, so that tests can exercise real driving.

The wheel setup for WheelVehicleControl creates four wheel colliders, with the front pair steering and the rear pair driving. It sets torqueChange to 400, maxSteer to 30 and estimatedTopSpeed to 8. Nothing turns those wheel values into motion, so the tests fake movement by writing velocity and transforms directly. WheelMotion already turns motor, brake and steer values into motion for town cars. Once it also accepts WheelVehicleControl's steeringWheels and motorizedWheels, I only need to attach it here. That is better than writing separate motion code for vehicles.

The order matters. AddComponent runs Awake at once, and Awake reads the wheel arrays and measures the wheel base, so the component has to go on after those arrays are set. WheelMotion divides drive by body.mass and uses drag to limit speed. I therefore set the Rigidbody's mass to 100 and drag to 1, so that full torque gives about 8/s² and a top speed near the estimatedTopSpeed of 8. This assumes the Rigidbody already exists on the vehicle at this point, which still needs a check. Tests should pin down these behaviours:
- Full throttle moves the vehicle forward.
- Negative steer turns it left.
- Releasing the controls ends in a braked, stationary vehicle.
- The off-street warning fires after actually driving off the yard.